When a party playlist has too few eligible game modes to fill all three vote options, asking for the next vote options never returns: the picker keeps retrying for a mode that doesn't exist. It should instead return the options it can fill and leave the missing slot empty.

Both pickers in GameType work by drawing a random index and checking the pick. The pool picker checks whether the mode is already in the selection; GetRandomFromRandomPool rejects null entries, the last played mode, and modes already selected. On a rejection they probably just draw again, which only ends if some valid mode is left. With a small randomModes list, such as three modes where one is probably excluded as the last played mode, or only two modes, the third draw can never succeed.

I'll add an up-front check to each picker. The pool picker returns null when every entry in currentPool is already in the selection. GetRandomFromRandomPool returns null when no mode passes its own filter. This is simpler than building a filtered list and keeps the random draw as it is. Callers of GetNextVoteOptions will probably need a look to make sure they handle a null slot. The test should cover both paths: a three-mode playlist with ffa as the first mode gives foot and golf plus a null third slot, and a two-mode playlist with the tutorial off also ends with a null third slot.